Several AI one-shot behaviours fire under the wrong conditions or are out of step with the rest of the AI code. The hook throw and the post-kill celebration only run while the owner is in a Dead state, so a live enemy never throws its returning weapon and never celebrates. The asleep/aware swap checks compare against an Asleep alert status rather than Unaware, and the pickup scan does not match how pickups are queried elsewhere. These behaviours should run for live characters in their normal resting state, key off the unaware alert status, and use the current pickup query.

Right now OS_ThrowHook bails out unless C.myOwner.myState equals Target_Object.States.Dead. After the throw it stays registered for as long as the owner is still Dead. OS_Celebrate has the same gate on C.myCombatant.myState. Both only make sense for a character who is alive and standing in its ordinary resting state. Throwing a returning weapon at a kill target, or saying the EnemyDown chatter, is not something a dead owner does. The rest of the AI code, such as the idle emote, search, give-up and approach checks, compares against StateList.Base as that resting state, and AmInInteractiveState treats Base as interactive. So I'm switching both one-shots to StateList.Base. I'm not inventing a separate "alive" test, because matching Base keeps them in step with every other module.

The swap one-shots have the same kind of drift. OS_Swap_Asleep removes itself once the alert status is no longer Asleep. OS_Swap_Aware removes itself when the status is Asleep. The alert status these should compare against is AI_Wakeup.AlertStatus.Unaware, so both comparisons move to Unaware and their sense stays as it is: "not unaware" ends the asleep swap, and "unaware" ends the aware swap. Both still wait for InUninterruptableAnimation to clear and for Anim_EventHandler.NotInTransition before checking, and that ordering doesn't change.

The pickup scan calls C.myCombatant.myRoom.ReturnAllPickups with a position, the combatant and a 25.0f radius. That call probably needs to pass a weapon category now. I'll pass WeaponCategories.None so the scan behaves as an unfiltered search, as it did before. Whether None really means "no filter" inside ReturnAllPickups still needs a check, because if it filters instead, this one-shot would quietly stop finding anything. Other state comparisons in this file that still use Target_Object.States or the older StateList names also need a pass. The same goes for the surrounding callers, since the state rename reaches well beyond this file.

For tests, I want a live enemy in StateList.Base, with a kill target in throw range and a returning thrown weapon in hand 0 or hand 1. OS_ThrowHook should throw on a slow pulse and stay registered while the owner remains in Base. OS_Celebrate should fire the EnemyDown chatter when the combatant is in Base and not in transition on layer 0, and should do nothing in any other state. The swap one-shots should remove themselves on the correct side of the Unaware boundary, and the pickup scan should still return nearby items within 25 units.